The campaign code does not build. Several nested types in the airfield and briefing area declare interfaces such as Rules.IRuleCheck and ICloneable but never provide the members those interfaces need. The outer class also lacks a Start entry point that other code probably expects. The project should compile again so work on campaigns can go on.

Right now AirfieldState says it implements Rules.IRuleCheck but has only its owner field. Point2 says it implements ICloneable but has only X and Y. The other nested Briefing types, the ones holding a name with a Location or Position IndexedList, and the one holding Start and End doubles, probably declare ICloneable too. None of them has a Clone. The compiler rejects every one of these. The outer class with remotePlayer has no Start method, which some caller probably invokes. A proxy type in another file also needs a Create that takes UnitData, so this is a wider effort to get the tree building with minimal bodies.

For Clone I use MemberwiseClone rather than writing field-by-field copies. It is the smallest correct body, and for the float and double types it is a full copy. It is shallow, though, so a cloned Location or Position still shares its IndexedList with the source, which is worth noting. Matches returns false, which is the conservative answer: nothing compares as equal until real rules exist. Start stays empty. A test should check that the project compiles and that Clone returns a distinct instance with equal field values.